Refreshing a cached file fails because the copy refuses to overwrite a cache file that already exists at that point, so the cache never updates. Also, after a folder is deleted, the caller's directory object should still describe the original path, not the renamed one.

In the refresh routine, the code checks that `content` still exists and then calls `content.CopyTo(cache.FullName)`. That overload throws `IOException` if the target exists, and the comment itself notes this. At this point the cache file is already there, so every refresh throws instead of updating it. The fix is to pass `true` for overwrite rather than deleting the cache first. A separate delete would leave a window with no cache file at all, and a second failure point. I'll rewrite the comment to say the overwrite is intended. A test should set up a refresh with both the content and an existing cache, then check that the cache ends up with the new bytes and that nothing throws.

In the delete routine, `dir.MoveTo(emptyToDir)` renames the folder but also changes the `DirectoryInfo` itself. Afterwards its `FullName` and `Name` point at the "-deleted" sibling. Anything that reuses `dir` afterwards, probably to recreate or re-check the folder, would then act on the wrong path. Calling `Directory.Move(dir.FullName, emptyToDir)` does the same rename and leaves `dir` unchanged. The new name is still built from `dir.Parent` and `dir.Name` before the move, so the rename target stays the same. A test should check that `dir.FullName` equals the original path after deletion and that the original path no longer exists.